The loading flag in the survey answers page is named `isInitialiedAllVariebles`, and the sibling page that builds its render tree by hand uses the same misspelled name. It is hard to read and search for. Give it a clear, correctly spelled name in both places, with no change in behavior.

In this page the private bool is set to false at the start of OnInitializedAsync. It turns true only after Answers and Agents have been fetched and the grid data is prepared. The markup shows a spinner until then. The name `isInitialiedAllVariebles` has two misspellings, so a search for "initialized" misses it. The sibling page has the same field. Its BuildRenderTree branches on `!isInitialiedAllVariebles` to emit the spinner markup, and its OnInitializedAsync flips the flag the same way. So the rename must cover both code-behinds. It also has to reach this page's markup, which probably reads the flag and would otherwise fail to compile.

I'm renaming rather than restructuring, for example into a null check on Answers. The flag already states the intent plainly, and this is meant to be a pure rename. No logic, sequence numbers or fetch order change. There's no new behavior to test. A build, plus confirming the spinner still gives way to the grid once loading finishes, is enough.